The log category masks in the sw debug logging setup are raw hex numbers such as 0xfffd and 0xffff, and the Write calls pass bare levels such as 4 and 1024. No one can tell which categories go to the file, text box or console without decoding bits. Use named categories instead, keeping exactly the same routing.

SetupSwDebugLogging sets FileCategories and TextBoxCategories to 0xfffd, ConsoleCategories to 0xffff, and MessageBoxCategories to 0xe. The comment repeats the numbers without saying what they mean. The callers are just as unclear: MessageHandler logs command decode failures at 4, and the old-log cleanup logs delete errors at 1024. I want one category enum, with names like LoggingError, CommandDecodeError and LoggingMaintenance, plus composite values for everything and for everything except LoggingError. The setup and the callers can then say what they mean. This changes only names, so every value has to equal the old number: the full mask must still be 0xffff, and the "all but logging" mask must still be 0xfffd. That probably puts LoggingError at bit 0x2, CommandDecodeError at 4 and LoggingMaintenance at 1024.

The properties take int and Write takes ushort, so each use needs a cast. I'm leaving 0xe as it is because it doesn't map to a single name yet. While I'm in the same area, I'll swap the magic command IDs in the command-reply switch for the existing BSCommandIDs names. The comments also need rewording so they no longer quote hex values. A test should check that each enum member equals its old literal, so the file, console and text box filtering stays exactly as it is today.